The scene dump printed by Show gives the scene index, elapsed time and screen size, but not whether the game is paused or slowed. When reading a dump, I need to see the current time scale so a frozen or slow-motion state is obvious from the header line.

Show writes a header line built with string.Format under CultureInfo.InvariantCulture. It contains Application.loadedLevel, Time.time formatted with F2, and Screen.width and Screen.height. After that it prints the GUI records, which skip the cursor texture. Pause menus and slow-motion effects probably work by changing Time.timeScale, and the header has no way to show that. A dump taken while paused looks like a normal frame, apart from a time value that stops advancing.

I plan to put Time.timeScale in parentheses right after the time value and shift the screen-size placeholders up by one index. Using the invariant culture keeps the decimal separator stable for float scales like 0.5. I am leaving the value unformatted so 1 and 0 print plainly.

Any expected-output text that matches this header probably needs updating. A test should confirm that the scale shows up both at normal speed and when paused.